When a user picks one of the "open print folder" menu items (for all competitions, or for the current competition only, including its fallback to the root print folder), Explorer often fails to land in the intended folder. This happens when the path contains spaces, such as a competition named "Print Cup". The menu items should open exactly the existing print folder, whatever its name.

The three handlers are ForAllCompetToolStripMenuItem_Click, ThisCompetitionOnlyToolStripMenuItem_Click and the PrintFolder fallback inside the latter. Each checks Directory.Exists and then passes the raw path as the argument string to Process.Start("explorer.exe", ...). Explorer parses that string itself, so a path with spaces is split and Explorer opens some other location. The competition folder name probably comes from the competition and town names, so spaces are common.

I will wrap each path in double quotes. I will also trim any trailing backslash first, because a path ending in a backslash followed by the closing quote can be read as an escaped quote, which would break the argument again. Passing the folder as the file name to Process.Start is the other option the code suggests, but that depends on shell association. Keeping explorer.exe and fixing the argument keeps the behaviour the same in every other respect. The Exists checks and the "No prints found." message stay unchanged. A test should create a competition whose name has a space, create its print folder, and click ThisCompetitionOnly. It should assert that the single opened target equals that folder with no trailing separator.